The mailing routine can only send to clients, suppliers and "others". Employees, kept in the payroll database, and partners, kept in the partners database, cannot be chosen as recipients, so mail to them has to be handled by hand. Please let a send target employees and partners too, using each one's group, full name and e-mail. Also, the "addresses per message" setting is off by one: a value of 3 puts four addresses in each message. It should put exactly that many. Finally, a completed send should be logged once its last message goes out.

In chkUno, intSel picks the source table: 0 clients, 1 suppliers, 2 others. Its value is also stored as text in strTipX. The connection always opens modstrcnnBDOpe, and each case builds a SELECT by concatenating a key through PreparaStr. After reading a row, the code fills strGpoX, strTipX, strCveX, strNomX and strEmaX, then sets bolExisteCve. Employees live in NomEmp in the payroll database and partners in CsdSoc in the partners database, so neither can be reached through the operations connection at all.

I'll add intSel 3 and 4. Before opening, I point cnnBDOpe at modstrcnnBDNom or modstrcnnBDCsd; both connection strings still need checking in the module. The queries select only the columns I need, in a fixed order: group first, then the name parts, then e-mail last. NomEmp has NomEmp_Nom, ApePat and ApeMat; CsdSoc has only CsdSoc_Nom. With that order, one reader branch serves both tables. Column 0 is the group. Columns 1 through FieldCount - 2 are joined with spaces into strNomX, so an employee gets first name plus both surnames and a partner gets the single name. The last column is the e-mail. Each read checks IsDBNull, because a missing surname or address must not throw. strCveX comes from modClaveEmp or modClaveSoc. For the key I use an @Cve parameter on cmdCve instead of copying the PreparaStr style, since these are new queries. One thing to check: dapCve.SelectCommand is built from the same text without the parameter. If anything later fills through dapCve for these types, it will fail, so I need to look at where dapCve is used.

strCCX is only cleared in a Catch inside an earlier case. The new branch never sets it, so a CC left over from a previous client could be attached to an employee's message. I reset it with the other fields at initialisation.

For batching, Verifica_Envio sends when intBlock = nupNum.Value. The comment already admits this makes each message carry nupNum.Value + 1 addresses, and users read the setting as "addresses per message". intBlock counts the addresses joined before the current one, so the right test is intBlock + 1 >= nupNum.Value. With 3, the third, sixth and ninth recipients trigger a send of three. With 0 the condition is always true, so every recipient still goes alone, and 1 now behaves the same way. Using >= rather than = keeps the value from being skipped. Enviar_Email clears the list and intBlock together, so intBlock is above zero exactly while strEmaXX holds unsent addresses. The flush after the loop depends on that, and I leave it alone.

The send also has to be recorded. After the final flush, when bolInter is set, I call Grabar_Mail so the send lands in OpeEnv once the last message is out, not per batch. I still need to confirm that Grabar_Mail records what the log expects.

Tests should pin down several things. With nupNum at 3 and seven recipients, there should be messages of three, three and one. Values 0 and 1 should send one address per message. An employee with a null maternal surname should get a name without a stray space. A partner should get name and e-mail from the right columns. A client with a CC followed by an employee should leave the employee's CC empty. An unknown employee key should leave bolExisteCve false.